Pending stock-in receipts on the storage screen can only be viewed from the POS, not confirmed, so staff cannot put received goods into stock at the till. Each pending receipt should get a confirm action that passes its audit. The audit states the storage screen uses for its pending and stocked tabs should match the states that this audit call sends and the service returns.

The storage view keeps `_auditState` and starts it as the pending state. The stocked-tab handler and the pending-tab handler (`UnIn_Click`) each set the state and call `GetData`. The switch in `GetData` then builds either a `StorageInTabItem` into `StackIn` or a `StorageUnInTabItem` into `StackUnIn`. These use `EAuditState.UnAudit` and `EAuditState.Audited`. A binary audited flag does not fit an audit that has an outcome. The new pending row's confirm button sends `EAuditState.AuditPass` to `StockInAudit`, so the enum vocabulary is moving to `Unaudited` and `AuditPass`. This view has to follow the rename or it will not build. I would rather rename everywhere than keep old aliases, so there is only one set of names.

The switch checks the view's selected state, not each record's state. So any extra enum values, such as a possible rejected outcome, do not affect which tab is filled. I still need to check that the numeric enum values sent to the service are unchanged, and search the rest of the project for leftover old names. Tests should pin down three things: the view loads the pending tab by default, each tab queries with its renamed state and fills the matching panel, and confirming a pending row removes it from that panel.